The test classes and the example tabs carry catalogue codes such as C4, C5, C6 and C7 in their summaries and comments. These codes tie each test and demo to some numbering that means nothing to a reader of the code. A newcomer sees "C6:" in front of a test comment and has to guess what it refers to. The comments should describe the behaviour plainly and leave the codes out. The tests, the example pages and what they check stay exactly as they are. The point is that the comments can be read without knowing any outside numbering.

In the editor tests, the class summary reads "C6 the EQ band editor MyEqControl and the curve thumbnail MyEqIcon, C7 the DRC editor", and nearly every test comment opens with "C6:", "C6 thumbnail:" or "C7:". The fader tests do the same with C4 and C5. The example file headers say "Editors tab (C6-C7)" and "The "Faders" tab (C4-C5)", and the Faders page's inline comments start with "C4:" and "C5:". In every case the text after the code already names the control and describes the behaviour, so the code adds nothing a reader can act on.

I'm dropping each prefix and capitalising the sentence that follows. "C6 thumbnail:" becomes "Thumbnail:", because the word thumbnail still tells the reader which control the test covers. The summaries become plain lists. The editor one reads "The EQ band editor MyEqControl, the curve thumbnail MyEqIcon and the DRC editor", and the fader one reads "The fader MyNewTrackBar and the channel strip MyTextBar". I considered swapping the codes for section names, but the control names already do that job. A second naming scheme would rot in the same way the codes have.

Only comments change. Attributes, test names, Child lookups by field name such as "tBar", and assertions all stay untouched. There is one subtle spot in FaderTests: the comment on EachValueChangeRepaintsTheReadout was tagged C4, but it describes the readout the strip draws. Once the tag is removed, that mismatch goes away without any further edit. Other files change too and probably carry the same prefixes, so I should search the whole project for "C" followed by a digit in comments. That search needs care, because identifiers or values might contain similar patterns that must not be touched. Any README or documentation that lists the codes needs a look as well.

No test is needed to pin this down, since behaviour does not change. What matters is that everything still builds and every existing test still passes unchanged, which confirms that nothing beyond comments was edited. A final search for leftover code prefixes in comments across the tests and the example project shows whether the cleanup is complete.